The editor's in-game panels break in several everyday cases. Clicking "Create a new Zone" before choosing a world throws an exception. Clearing or half-typing a number in the zone size fields or the default 3D/2D size fields throws a parse error each frame, so the rest of the panel, including "destroy all", stops drawing. Replacing or deleting a group leaves its object in the scene, and "destroy all" leaves group objects behind. A pyramid built from a saved zone does not keep its upright orientation. These should all just work: bad input keeps the last good value, and groups disappear cleanly.

The immediate-mode GUI in this class parses text fields with float.Parse on every OnGUI pass. When a user empties one of the default size fields (default_3D_x, default_2D_y and so on) to type a new number, Parse throws. The rest of that OnGUI call is skipped, which is why the "destroy all" button vanishes. The zone size fields are worse. t_x and t_z are overwritten with the current Sol scale before the text field is drawn, and then parsed straight after, so an empty field also throws. The "Create a new Zone" button iterates worldSelected.Value, and that is null when no world has been picked.

For the default size fields I switch to float.TryParse and fall back to the last good value. That needs remembered values ancien_3D_x/y/z and ancien_2D_x/y. Each one is updated after every successful parse, so an empty field means "keep the previous size" and not zero. I still need to check how those fields are declared and initialised so that the first fallback matches the starting defaults. A test that clears a field and then creates a cube should still get the last size, here (2, 3, 0.5).

The zone size fields need a different fix, because the text is reset from the scene every frame. I only reset t_x or t_z when the text does not parse or parses to something other than the current scale. An empty or partial entry falls back to ancien_x or ancien_z for the numeric value, so the scale is left alone and nothing throws. I'd rather not leave typed garbage in the field and keep parsing it. This keeps the field in step with the Sol object. For the zone button, I guard the click on worldSelected.Value being non-null so that clicking with no world chosen does nothing.

Group handling has a real leak. In the replace branch the code builds new GameObject(nomGroup) and then removes that fresh object from groups. That does nothing useful and leaves a stray empty object in the scene every time a group is saved over. Instead I look up the existing group object by name, detach its children so the member objects survive at the root, remove it from groups, and destroy it. I apply the same in the branch around the delete path. DestroyAll also has to destroy every object in groups, not only the ones in objectsList. GameObject.Find returns null if the name is missing, so it is probably worth checking that the group object always exists when its key is in groupsList. Destroy is also deferred to the end of the frame, so the object can still be found within the same frame.

Pyramids are created with new Quaternion(0,0,0,0), which is not a valid rotation, and unObjet then corrects this with a Rotate(-90,0,0) after creation. Orientation therefore depends on that side effect and not on the rotation that is passed in. I pass Quaternion.Euler(-90,0,0) directly and drop the Rotate in unObjet, so the stored rotation is the real one. unObjet.setScale also changes to find its object by name, which probably matters for pyramids too.

Tests should pin down several things: no exception in the console when "Create a new Zone" is clicked without a world; the panel still shows "destroy all" after a size field is emptied; a new cube keeps the last valid size; "destroy all" removes a saved group's object; saving a group twice leaves one group object; deleting a group removes its object and unparents its members; and a reloaded pyramid has an x euler angle of 270.